When a JSON-RPC call in the authentication wrapper gets no response back, it fails with a null reference instead of a clean result. This affects identifying the username, authenticating, signing out, and the final session check. Each of these should report failure in the normal way, as a false result, so callers can handle it. The session check in particular must not report success when no response arrived.

E2Api.SendJsonRpcRequest can evidently return null; the last check in this file already guards with result != null. The earlier checks in the Auth.IdentifyUsername and Auth.AuthenticateUsername steps index result["error"] directly, though, and so does the Auth.SignOut branch. A null result there throws instead of returning false. The final check has the opposite problem. With result != null && result["error"] != null, a null result falls through to return true, so a missing response counts as success.

I am making every null check run before any indexing. For identify and authenticate, result == null is now the first term of the failure condition. For sign-out, success requires result != null && result["error"] == null, so cookies are cleared only on a real success. For the final check, a null result now returns false. I'm choosing not to throw or wrap the result, since these methods already report failure as a bool. Callers then need to handle a false with no error object; in the program the caller now uses authErrorResponse?. There, a request that has already failed has been reported. Tests should cover null responses at each step returning false, sign-out leaving cookies alone on null, and normal responses behaving as before.